The master folder ID (0) and the default data folder name "データフォルダ" are written as bare literals in several places. The code that picks or creates the target folder repeats them. These should be named in one place, so the meaning of "master folder" stays consistent and can't drift between call sites.

This code resolves a target folder in two steps. When targetFolderID is null, it takes the SysFolder with the highest FolderID greater than 0. If none exists, it calls DBManagerDialog.CreateFolder with the name "データフォルダ", source folder 0 and no file data. The 0 stands for the master folder, and the same value shows up in the folder-list query, the duplicate-name checks, the AddNew path and the category/group name queries. Nothing ties these together, so a reader has to guess what 0 means.

I'll reference shared constants on AppConstants, DefaultMasterFolderID and DefaultFolderName, and do it across all those call sites at once, not just here. Behaviour should stay identical as long as DefaultMasterFolderID is 0, so the strict "greater than" comparisons remain as they are. A test should pin down that the master folder is still excluded from selection, and that an empty folder table still produces a folder with the same default name.